When parsing a log entry fails during an update, the failure handling fires but parsing carries on. It can run again for the same block and again when the final block arrives. After a failure, an update should stop cleanly and report completion only once.

Today the block handler asks for the next block through ReadEntries before parsing the current one, so the device read overlaps the parsing. It then loops over the results. A catch around the per-entry parsing calls EndUpdate but keeps looping, so one bad block can trigger EndUpdate several times. The read for the next block has already been issued, so its handler runs and requests yet more. If that block is the last one, EndUpdate fires yet again. I will add an _aborted field and reset it in Update alongside _callback. The catch sets the field, calls EndUpdate and breaks. The handler returns at the top when the field is set, and the trailing EndUpdate is skipped when it is set.

I am not trying to cancel the read that is already in flight, since PanelControl probably offers no cancellation. Letting that read finish and ignoring its block is simpler. A test should feed a block whose second entry throws and check that EndUpdate runs exactly once. It should also check that later blocks request no further reads and that a fresh Update parses normally again.